The game-player console commands ("press", object taps, and object or component arguments) can only address an object by its bare name, and they take the first active object with that name. Where many objects share a name, such as the rows of the skin list, there is no way to reach a specific row's button (for example the store button on rows 12-14). Commands should accept hierarchy paths as well as plain names, so a script can target exactly the object it means and not whichever same-named object happens to come first.

Today every lookup goes through FindObject, which scans Engine.ActiveObjects() and returns the first object whose name equals the word exactly. That works for unique names but not for repeated prefab children. A word containing a slash is compared literally against one object's name, so it can never match, and for a repeated name which object comes first probably depends on enumeration order. I need to address things like a button under one particular SkinItem row.

Unity's GameObject.Find already handles this. It takes a plain name or a slash-separated path and returns an active object, or plain null when nothing is found. Plain null matters because ConvertArg relies on ?? and ?. to throw its ArgumentException, whereas Tap's "go ?" test uses Unity's bool conversion and would work either way. I could extend FindObject to split paths and walk transforms, but that would reimplement behaviour the engine already has. So I drop the helper and call GameObject.Find in "press", in Tap, and in the GameObject and Component branches of argument conversion. The fallback in Tap that matches a component type name still scans Engine.ActiveObjects(), and that should stay as it is.

There are edge cases to check. GameObject.Find sees only active objects, which fits the "No active object" message, though whether Engine.ActiveObjects() applied the same rule still needs a look. A leading slash limits the search to roots. Tests should cover a plain unique name, which must behave as before, a path that reaches one specific row's child, and an unknown path, which must still give the "No active object" output or the argument error.